Several screens build their grid text columns with their own copy of the same loop, and the copies have drifted apart. One copy hides a column whose header is empty. Some copies stop safely when a name has no header. Others index past the end of the array. The fix should be made in one place: a single column-building routine used by the stock, report, query, account, member and document screens. A fix or rule added later should then reach every grid at once.

In this form, a private static columns helper walks a params array of name/header pairs. For each pair it makes a DataGridViewTextBoxColumn with Name and DataPropertyName set to the name and HeaderText set to the header. InitializeComponent calls it for dataGridView1 (编码/商品/单位) and for dataGridView2 (the stock figures). Its loop runs while i < pairs.Length, so an odd-length list would throw on pairs[i + 1]. The q base form and FormZhangKuan have protected versions that check i + 1 < pairs.Length instead. The vip helper also hides columns with an empty header. The report form and a form in QuateVex.Class each have an inline loop.

Making the q base's protected addColumns public looks tempting. But it lives on a form base class, and this form and the report, vip and ZhangKuan forms don't derive from it. So I'm adding one public static addColumns to the existing Tool class in QuateVex.Class. It uses the safer bound and adopts the vip rule that an empty header hides the column. Each caller outside QuateVex.Class then needs a using QuateVex.Class. The comments in the q and ZhangKuan base classes that name the old helper need rewording.

Folding in the hide rule changes behavior for any caller that passes an empty header by accident. None of this form's calls do. The report form's cols and the query forms' Cols/Lines arrays still need a look. A test should check that each pair yields a column with matching Name, DataPropertyName and HeaderText. It should also check that an empty header gives an invisible column and a trailing unpaired name is ignored without an exception.